When custom-event actions are loaded from the database, an event name that has already been deserialized as a string is passed through a database helper meant for converting raw column values. The extra conversion is misleading. Loading should parse the string directly, while unknown names still fail as they do today.

Both paths that rebuild an ActionCustomEvent read the Data column, deserialize it with SerializerHelper.DeserializeFromXml, and then pass the result through DatabaseManager.SafeCastToString before calling Enum.Parse against CustomEvent. In the second path, name is plainly declared as the result of DeserializeFromXml<String>, so it is already a string. In the first path, customEventName is probably produced the same way from strData. SafeCastToString is meant for raw row values such as row["Status"], so applying it to a deserialized string suggests the value might still be a database object, and it is not. I will drop that wrapper in both places and pass the string straight to Enum.Parse. I will leave the casts on row fields alone.

The behaviour I must keep is the one the comment describes: a name that is no longer a CustomEvent member makes Enum.Parse throw, and the caller consumes the row. I still need to check how SafeCastToString treats a null value, because a null deserialization result might now reach Enum.Parse differently. A test should load a row with a valid name and one with a removed name, in both paths.